When someone who does not own a shop opens the print-orders page, the page crashes with a null reference while it builds the order query. Such users should be sent to the site's error-operation page, not shown an unhandled server error.

On load, the page calls shop.GetShopByBossId(Profile.UserId) and then reads shopInfo.ShopId straight away to build the SQL that selects shipped orders joined with their line items. When the current user is not registered as a shop boss, the lookup probably returns null. Dereferencing it then throws before any binding happens, so the user sees a raw exception page.

I plan to check shopInfo for null right after the lookup and redirect to ../ErrorPage/ErrorOperate.aspx. That relative path assumes the error page sits one level up from this page's folder, which I still need to confirm. I am using the one-argument Response.Redirect, which by default ends the response, so the query-building code below should never run with a null shop. The other pages that call GetShopByBossId probably need the same guard and are worth a look. A test should load the page as a user without a shop and confirm it redirects instead of throwing, and load it as a shop owner and confirm the shipped orders still bind as before.